The cleanup that drops empty pages from a wizard exempts the wrong project types. Its exemption uses older names that no longer match how the rest of the code identifies project types. Dashboard and Layout projects should keep their empty pages, so those designs are not stripped on save or load.

Right now the loop removes a page when four things hold: it is not a FragmentPage, it has no questions, no FragmentReference points at it, and m_Wizard.TypeId is neither AccessPlus nor WebForm. Elsewhere the code now names project types differently. Layout drives the session-mode choice between the main and layout fragments, and Dashboard decides when ShowOptional is forced off. This check probably needs the same identities, or Dashboard and Layout designs lose pages they depend on. I am replacing the two exempted types rather than adding to them. Keeping AccessPlus and WebForm would preserve names the rest of the code no longer uses for this purpose. The comment above the condition still mentions AccessPlus and WebForm and needs rewording.

Tests should cover three cases:
- An empty, unreferenced, non-fragment page survives in Dashboard and Layout projects.
- The same page is removed in another project type.
- A referenced page or a FragmentPage is kept whatever the type.